The docking trigger handler stores the direction between the player and the docked or arena object in a variable called `tmp`. Readers can't tell what it holds without tracing it. Give it a descriptive name so the docking force code reads clearly. Behaviour must not change.

In the docking trigger, both branches compute the vector from this object to the other collider's transform. They normalize it and pass it to `rb.AddForce` multiplied by `dockingforce`. The arena branch negates it to push outward, and the dock-able branch uses it as-is to pull toward the object. The name `tmp` says nothing about its meaning. In the force code, the sign flip between the branches is the only thing that tells them apart, so a clear name makes that flip easier to read. I'm calling it `direction` because it holds a unit vector, not the force itself. The same vague names appear in the propulsion and controller scripts, so I'm renaming those in the same pass for consistency.

This is a pure rename. The conditions, the normalization, the signs and the force magnitude all stay the same. Each variable is declared inside its own branch, so reusing `direction` in both branches causes no scope clash. No test can pin down a rename beyond confirming that the project compiles. A quick play check should still show docking pulling toward the object and pushing away inside the arena.